When a pulsing text element is told to stop with Drop, it is forced to opaque white, overwriting whatever color the text had before. Text should no longer be recolored in Drop; its color should instead come back when the component is disabled, while sprites and images keep stopping at full white opacity.

Right now Drop branches three ways. For Text it sets the Text color to (255, 255, 255, 255). When UI is false it sets the SpriteRenderer to that color. Otherwise it sets the Image to it. Hard-coding white for text discards any non-white text color. The doc comment I'm updating will now say OnDisable sets a Text back when the component is disabled, so Drop should simply leave Text alone. I'll still check that OnDisable really does that. I could keep the three branches and empty out the Text one, but guarding the two remaining branches with !Text is smaller. The SpriteRenderer branch runs only when both UI and Text are false. The Image branch runs only when Text is false.

Edge case: if Text is true and UI is false, no branch runs. That matches the intent. Anything in Drop after these lines probably still runs for text, and that is worth a look.

A test should confirm three things. Calling Drop on a text leaves its color untouched. Disabling the component restores the text's color. Sprite and Image targets still end at opaque white.